On the Find a Store map, when the user zooms in or out, the region sent to the view model has the wrong size. It is computed from a made-up formula based on the radius, not from what is really on screen. The store lookup should use the area actually visible on the map.

When the visible radius changes after the first API call, the handler builds a MapSpan around VisibleRegion.Center. Its size comes from 360 / 2^kilometres. That formula halves the span for each extra kilometre. So a larger radius produces a smaller span, which is the reverse of what zooming out means, and at large radii it collapses towards zero. The comment claims 1 km gives 180 degrees, which is absurd for a map view. The map already exposes the true span through VisibleRegion.LatitudeDegrees and LongitudeDegrees. I should pass those along with the centre, and drop any conversion from kilometres.

The guard stays as it is: apiCall at least 1 and the radius differs from the stored value. ZoomEvent then gets a span equal to the visible region. How ZoomEvent uses that span probably needs a look. A test should check that the span handed to ZoomEvent matches the map's visible latitude and longitude degrees at different zoom levels.